Several flows in the app misbehave, and the job tests do not catch them. Choosing "Imprimir Todo" and scanning a code that is not the printer's still seems to go ahead with printing. Two quick taps on Desbloquear can start two unlocks. A saved location index past the end of a shorter list breaks the Imprimir tab. A failed send of a shared file shows more than one message. Fixes for these are going in, and the tests should pin each one from the phone as a user drives it, so none comes back unnoticed.

The job tests drive the app through `Entorno`, with commands such as tap, type, back, share and wait, and then check the rendered screen and the fake server. Today the print-all test only scans the real printer code. The unlock test stops after the unknown device IMP-77. The location test checks only the Perfil tab after setting an index of 7. The offline share test checks the short "no connection" notice, the second row and that no "Error" shows. Each of these misses a case where the view models go wrong.

The causes sit in the view models. In the print path, a code that does not match, or an exception, falls through to the send because neither the catch nor the non-matching branch returns. The unlock command starts a second scan on a tap that arrives while the first is still running. The location lookup indexes `Localidads[indice]` without checking the bound. The unlock error path shows its alert and then rethrows, so `RunSafe` probably reports the error a second time. These are being fixed with early returns, an `IsBusy` guard, a fall back to the first location, and ending quietly after the alert. In this file I only add the checks that hold them in place.

For print-all, I first tap "Imprimir Todo" and scan "http://calvolia.example/IMP-01", which is not `Entorno.Impresora`. Then I assert that both jobs are still unprinted before the real scan runs. For the location case, I add a check that "tab Imprimir" shows "Ubicacion = Oficina Central [" with index 7 still stored. For the offline share, I share a one-page PDF and tap Enviar. The screen must show "Alerta: Aviso: No se pudo enviar al servidor" and must not contain "Verifique", so the failure shows only one message. I also extend the start-up test: after deleting securestorage.json and restarting, the login button "Escanear QR" must come back. And picking a file named "informe" holding a single byte after tapping + has to show its label and an Aceptar button and not fail.

The double-tap case is the hard one. Going through "tap" in `Entorno` probably waits for each action to finish, so a second tap would never land during the first unlock. Instead, I run on the phone's thread through `e.Telefono.Hilo.Invocar`. There I register a camera that returns the printer code at once, take the `DesbloquearPageViewModel` from the current tab of the `TabbedPage` under the `NavigationPage`, and call `DesbloquearCommand.Execute` twice in a row. With that camera the scan finishes at once but the unlock request still runs, so the second call lands while the first is busy. A small `IQrScanningService` class in this file, `EscanerInmediato`, returning `Task.FromResult(Entorno.Impresora)`, does that. It needs the Tasks, Services and Xamarin.Forms usings.

After "wait 0" lets the work settle, `Desbloqueadas` must equal exactly IMP-02 then IMP-01. A second unlock would add a second IMP-01, so the equality catches the double run. Registering the singleton changes the scanner for the rest of that test only as far as `DependencyService` keeps it. Whether that registration reaches other tests still needs a look, though this test ends right after.

Some things are not fixed here. The "informe" check depends on how picked files without a .pdf extension are handled, which I have not changed here, so it pins present behaviour. The copies fix has its own test in another file, so nothing about copies goes in here.